The helper that turns an OBIS code into the text for the grid's Explain column is named as if it returns a row index. In fact it returns a language key, or the raw code when the table has no match. The misleading name invites callers to treat the result as a number. Rename it so it says what it returns. Behaviour stays unchanged.

The private helper getItemIndex takes an OBIS string and a DataTable. It returns an empty string when the table is null or the code is empty. Otherwise it looks for a row whose IEC_L_Obis matches, takes the first match, and returns the unmatched code unchanged when nothing fits. Its only use here is to feed lang.GetLanguage when filling the Explain cell. So its result is always a key string and never a position. The word "Index" is wrong, and the grid already has a real "Index" column holding row numbers, which makes the name more confusing. I am renaming it to getItemKey and updating the caller and the inline comment that names it. Its doc comment already describes the key-or-raw-code result.

I am not changing the body. The null, empty and no-match paths stay exactly as they are. The same naming cleanup is happening elsewhere: sliptime becomes slipNum, and obis becomes detail in ShowData. The helper is private, so only this class needs updating, though a quick project-wide search is cheap. A test should check that Explain text for known, unknown and empty codes is the same as before.